When an .eml file has a multipart/mixed body with a part that has no file name, such as an inline text/calendar invite, the named attachments that come after it get lost on import. All named attachments, such as a PDF placed after the invite, should be kept so users do not silently lose files.

The test builds a multipart/mixed message with three parts: plain text, a text/calendar part with no name, and a base64 application/pdf part named "a.pdf". Reading it should give one mail whose Attachments include "a.pdf". Losing the later attachment points to the attachment loop in the EML reader. When it meets a part with no file name, it probably stops or breaks out instead of skipping that part and moving on. I still need to read that code to see what it does. The fix should skip the unnamed part and keep going. It should not invent a name for the calendar part, because that would change what counts as an attachment.

The test should check that exactly one mail is read and that "a.pdf" is among its attachment file names. It should not pin down whether the calendar part is listed, so the test stays focused on the loss. A further edge case is a nameless part that comes last or sits between two named parts. Both should leave the named ones intact.